In networked games, a player's weapon list on other clients does not track what that player actually picked up. The pickup broadcast only overwrites whatever slot the remote copy's current index points at. With an empty remote list that throws, and otherwise the lists drift apart. Networked rifle shots also fly perfectly straight for everyone, while offline shots get spread. Remote copies should mirror the owner's slots, and online rifle shots should show the same inaccuracy as offline ones.

Right now PickupWeapon, the buffered RPC receiver, reads listWeapons[currentWeaponIndex] and writes the new type and ammo back into that slot. The owner has already added the slot locally before sending, so it works there. On other clients nothing adds the slot. With an empty list the indexer throws, and in other cases the remote copy overwrites a slot that differs from the owner's. I could try to keep indices in sync by other means. The simplest fix is for non-owners (!photonView.isMine) to add the slot themselves inside the receiver. While listWeapons.Count < 2 they set currentWeaponIndex to the current count and append a new Weapon(weaponType, ammoAmount). Once two slots exist, they fall through to the existing overwrite of the current slot, which mirrors the owner replacing a weapon. The same guard goes into both the third-person and top-down scripts, and the doc comments change to match.

In a separate problem, the networked rifle branch passes a bare angleToShoot, while the offline branch adds Random.Range(-inacuracy, inacuracy). The random offset should be rolled once on the sender and passed through the RPC, so every client spawns the bullet at the same angle. A test should make the view owned by another player and send two pickups. It should assert that two slots are created in order, and that a third pickup replaces the second slot. It should cover both the MS and TP carts.